The back-office proxy service tests are flaky under Mono. The first WCF calls of a run are slow, and when these test classes run in parallel with the rest of the suite, other tests' HTTP calls exceed their timeouts. Each class currently works around this with a five-minute send timeout. I want these tests to stop interfering with the others, and the inflated timeout to go away.

Right now each proxy test class builds its client with a BasicHttpBinding whose SendTimeout is a static FirstCallTimeout of five minutes. The comment explains the reason: the first calls of a run wait for Mono's WCF set-up of all the contracts at once. That long timeout only keeps the proxy tests themselves alive. It does nothing for the other test classes that run beside them, and their HTTP calls still get held up past their own timeouts. The cause is xUnit running these classes in parallel with everything else, not the timeout value.

So I'll put the payment configuration, indicator, sales message, sales configuration and point-of-sale configuration test classes into one xUnit collection with parallelization disabled. They then run one after another and not beside the other tests. With that in place the five-minute timeout has no job left, so each client goes back to a plain BasicHttpBinding with default timeouts. The collection name string has to match exactly across all five classes and the collection definition class. A run of the whole suite under Mono should then pass without timeouts in the non-proxy tests.